The attack-animation event handlers in the Nastrond katana addon name their integer argument `obj`. That hides the fact that it is an attack/fire id, which the 9999 check depends on. The parameter should say what it carries so the buffer-window logic reads clearly.

In WeaponAddonKatana_Nastrond, OnBeginSpecialAttackAnimation and OnBeginAttackAnimation each take an int called `obj`. The special-attack handler compares it to 9999. Only that id sets bufferTimer to 0.8 seconds, and any other id leaves the timer as it is. The basic-attack handler acts only when bufferTimer is above zero and does not look at the argument. A reader has to work out that `obj` is the id of the attack being started. That name, probably the IDE's default for an event-handler parameter, says nothing about it.

I'm renaming it to `fireId` in both handlers. StartOppositeGuard in WeaponAddon_OppositeAttackGuard gets the same rename so addons use one name for this value. A named constant for 9999 would be a larger change. Behaviour does not change: the subscriptions to parent.Networkowner's OnBeginAttackAnimation and the special-attack event still match the signatures, because only the parameter name changes. No new test is needed beyond checking that it still compiles.